In several form classes, references to application tables and classes such as SDSExcuseRequest, SDSLeaveRequest, SDSParameters and MPDependents share a name with form members or data sources. The compiler can therefore pick the wrong symbol. These references should always resolve to the intended application type so the forms build and call the right static methods.

In the overtime reset loop, the form calls MPCalculateOvertimePeriod_isOvertimePeriodRequestExistsForWorker through the bare name SDSExcuseRequest. Inside a form class that name probably also refers to a member, the data source buffer that goes with SDSExcuseRequest_ds, so the lookup can bind to the member instead of the table type. Depending on that member's type, this either fails to compile or sends the call somewhere I don't intend. The fix is to write the fully qualified global::Dynamics.AX.Application.SDSExcuseRequest. That skips member lookup altogether, and the arguments, the shared result object and the loop stay as they are.

I could rename the form members instead, but the data source names are tied to the form's structure and used in many places. Qualifying only the type references is local and carries less risk. The same shadowing happens in the other forms, with leave requests, parameters, legal commitments, dependents and email logs, so I qualify those type references too. That covers field declarations, constructors, casts, table-id constants and static calls. Member accesses such as SDSLeaveRequest_ds stay as they are. A build of every affected form is the main check. A test should confirm that the overtime reset still skips workers who have a request in the period.